Roofs accept openings of kind "dormer", but dormers are not built today. They are skipped with a note saying they are not built in this build. They get no walls, roof or glass, and their roof area counts as zero. Roof windows already work. A dormer placed over a roof plane should appear as a simple box dormer over its hole, with a front carrying glass, side cheeks and a flat roof of its own. Dormers should be counted, their fronts measured, and their roof area reported with the roof's covering quantities, so that takeoffs include them. Openings of any other kind should still be refused with a note.

The loop that places openings in `RoofOpenings` accepts only kind "window". Anything else, dormers included, gets the note "dormers are not built in this build." and is skipped. `DormerGeometry` returns empty walls, roofs and panes, with only a plan item. `DormerRoofs` counts dormers but returns an area of 0. `Quantities` yields only the roof-window count and area. So a dormer never gets a hole, a body or any takeoff. I need to change all four places together.

First, the filter should let "window" and "dormer" through. Other kinds still get a note and are skipped, with the text "„{name}” is a roof window or a dormer.". After that, dormers take the same path as windows: they are matched to the plane they stand over and get a hole. The geometry then reads the hole's four corners. I take c0 and c1 as the lower edge and c2 and c3 as the upper one. That ordering probably comes from how the hole is built for windows, and I should check it before relying on it.

For the body I choose a box dormer with a flat roof rather than a gabled or sloped one. Its top is the higher of c2.Z and c3.Z. The front stands on the lower edge and rises to that top. It is extruded inward by a wall thickness along the plan direction from c0 to c3, with Z flattened so it stands square to the slope in plan. The cheeks are the triangles between the plane and the top along each side. The right cheek lists its points in a different order and is extruded the opposite way across, so both cheeks are built from the hole's edge toward its inside. The roof is the hole lifted to the top and extruded up by the covering thickness, with a floor of 0.02 so a zero thickness still gives a solid. A flat roof keeps things simple. It also means the dormer's roof area is just the plan area of the hole, which is easy to measure and easy to check.

Every `Prism.Extrude` can return null for a degenerate outline, so I add each solid only when it exists. The glass sits in the front, inset by the wall and a frame of 0.08. It is only built when the inset width exceeds the frame and the rise from c0 to the top exceeds three frames. Otherwise a small dormer would get an inverted or sliver pane. The pane is a fifth of the wall thickness deep.

For measurement, `DormerRoofs` now returns the count and the sum of the absolute signed area of each hole in plan. The covering quantity set probably reads it, so I should confirm how that set picks the numbers up. `Quantities` keeps the window figures inside their own guard and adds a dormer count and a front area. The front area is the lower edge length times the rise to the top. I can no longer use an early `yield break`, because dormers may exist when no windows do.

The test should place a dormer 2 wide and 1.5 high on a hip roof. It should assert a covering count of 1 and a gross area of 2 × 1.5 × cos(π/6). That pins down that the area is the plan projection of the sloped hole, not its area along the slope. The existing window case and the "does not stand over the roof" refusal should keep passing.